Exceptions caught in the dialog event handlers, and in many other catch blocks across the application, are written to the error log with the generic `ErrorType.Error` category (one spot uses `ErrorType.Basic`). In the log, a caught exception with its message and stack trace cannot be told apart from an ordinary error condition. Anyone reading or filtering the log has to inspect each entry to find real exceptions. Caught exceptions should be recorded under the existing `ErrorType.Exception` category everywhere, so the log reliably separates them from other errors.

In this dialog event handler file, many methods end in a catch block that builds an `ErrorLog` from `ex.Message` and `ex.StackTrace` and hands it to `ErrorLogHandler.Instance.AddErrorLog`. Each one tags the entry as `ErrorType.Error` and passes `(Exception)null` as the second argument. That second argument stays as it is. Only the category is wrong. These entries come from caught exceptions and always carry a stack trace, yet the log files them in the same bucket as plain error messages.

The cause is simple. The handlers all repeat one catch template that picks `ErrorType.Error`. `ErrorType.Exception` already exists in `WindLDR.Globals.Enums.ErrorType`, so no new member is needed. I only have to use the one that fits. The same pattern appears in other areas: drawing, serialization, the rep manager, the monitor manager, the AutoMapper helper, WINDLDR, and several top-level WindOINV3 classes. The sweep has to reach all of them, or the log stays inconsistent. One catch around `ShowScreen` uses `ErrorType.Basic`, and since it also logs a caught exception's stack trace, it should move to `Exception` as well.

I considered a different fix: leave the call sites alone and have `ErrorLog` or `AddErrorLog` infer the category from the presence of a stack trace or a non-null exception argument. That would be fragile. Most of these calls pass null for the exception, and a stack trace alone is a weak signal. It would also change behaviour for every caller, including ones that log errors on purpose. I also considered a shared helper for "log this caught exception". That would reduce duplication, but it adds a new API and a larger change than the problem needs. Changing the enum value at each call site is explicit and keeps each catch block readable.

Some edge cases need care. The `AddErrorLog` overloads differ between call sites. Some pass `null`, some `(Exception)null`, some pass the exception itself, and some use the single-argument form. I leave those arguments untouched. The only change is the enum value. Some files qualify the enum fully as `WindLDR.Globals.Enums.ErrorType`, and those keep that form. One catch block has a comment that calls the entry an "Error entry": the one in the AutoMapper helper. That comment should be reworded so it no longer contradicts the code. I should also probably check whether anything downstream filters or counts `ErrorType.Error` entries, such as a log viewer, a report, or a threshold. After this change those entries will be classified as `Exception` instead, and that consumer may need the new category too.

Control flow is unaffected everywhere. The exceptions are still swallowed exactly as before, and dialogs stay open. Only the category written to the log differs. I won't touch catch blocks that log deliberate non-exception errors. The rule is narrow: a catch of a real exception that logs its message and stack trace uses `Exception`.

A test should force one representative handler to throw and check that the resulting log entry's type is `ErrorType.Exception`, with the message and stack trace still recorded. A second check should confirm the handler still swallows the exception rather than rethrowing it. A simple search for `ErrorType.Error` inside catch blocks afterwards would catch any call sites the sweep missed.